When the program's folder isn't writable, it shows the "requires write access" error but then keeps running its startup and runs into further failures. Deleting the probe file and the version list should also be a plain, silent permanent delete, with no shell-style dialogs. This makes startup and the "rebuild list" button behave predictably.

Load probes write access by writing test.tmp beside the executable and deleting it. On failure, the Catch shows a message and calls Application.Exit. Application.Exit does not end the current handler, though. Execution falls through past End Try into Application.DoEvents, then into opening Form2 and reading the version list, which can only fail again in an unwritable folder. Adding Exit Sub right after Application.Exit stops Load there. I'm keeping Application.Exit so the message loop still shuts down.

Both deletes currently pass FileIO.UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That overload probably goes through shell file operations, which can raise their own error dialogs. The simple DeleteFile overload deletes permanently without UI and throws normally, so it fits the Try/Catch probe better, and Button2_Click behaves the same apart from the missing dialogs. In Button2_Click, a missing trainzversions.dat would still throw, as it already does with the dialog overload, which still needs a look. A test should check that in a read-only folder only the single error message appears and Form2 never opens.